Each UI page compares a server response's status code against a different constant. This file uses QueryMessageHttpStatusResult.SuccessfulActionWithMessage; other pages use ClientMessagesStatus.Response200Ok, ResponseStatusCode.Ok, StatusCodes.OperationSuccessful and more. The cancellation token is passed as `token:` here. Every page should check success the same way, against one shared status definition, so that success handling stays consistent and maintainable.

The delete and activate handlers in SchoolSession call HttpClientDelete and HttpClientQueryGet and pass their cancellation token as a named `token:` argument. They then test qm.StatusCode and qm1.StatusCode against QueryMessageHttpStatusResult.SuccessfulActionWithMessage. Other pages check the same field against a grab-bag of their own constants. Because the status lives on QueryMessage, the natural single source is a nested QueryMessage.Status, with Success as the value every page compares against. So I switch both comparisons here to QueryMessage.Status.Success. The same substitution goes through Settings, Term, Department, Subject, ViewClass, SchoolDetails, the session and reg-number dialogs, and the registration number page. Any using directives that only pulled in the old constants then become unused and can go.

The HTTP helper's cancellation-token parameter is now named `ctl`, so both named arguments here become `ctl:`. The Subject page passes its token positionally, which sidesteps the name entirely. I keep named arguments here because they read clearly next to the optional parameters. I still need to check that every other caller of HttpClientDelete and HttpClientQueryGet that names the token is updated too, or it won't compile. The null branch and the non-success branch stay as they are. A test should pin that a Success response triggers SessionDb.Delete on delete and Sync.SynchroniseSession on activate, and that any other status does not.